Message classes in AppMsg still point at the old credential entity type. Some refer to DorreTo.CredentialEntity, and this file uses a bare CredentialEntity name. The shared entity types now come from CvEntitiesMsg, and every message needs to use that one type. That way credentials round-trip the same way through XML and proto field access, and callers never have to convert between two look-alike types.

This class declares credentialEntityField and the credentialEntity property as an unqualified CredentialEntity. The same type appears in the getter path, which hands back a fresh empty CredentialEntity when the field is null and returns false, and in the setter path, which casts fieldValue under field id 16_177_946. Sibling messages are switching their DorreTo.CredentialEntity, ClientEntity, PlanEntity and similar members to the CvEntitiesMsg versions. I want this file to name the CvEntitiesMsg type explicitly too. If I left it bare, the name would resolve through whatever using directives the file has. It could quietly bind to a different CredentialEntity, and then the cast in the setter would throw when a sibling path passes a CvEntitiesMsg instance.

The fix is mechanical: qualify the field, the property, the null-default construction and the cast. The XmlElement form and the ProtoMember id 16_177_946 stay as they are, so the wire shape doesn't move. Any using that now goes unused, or any other CredentialEntity references in the parts of this file I haven't touched, still need a check. A test should set credentialEntity through the generic field setter with a CvEntitiesMsg.CredentialEntity and read it back. It should also confirm that a null field still gives an empty instance and false.